The event photo sync service no longer builds, or may bind to the wrong type, now that more code is joining the core project: its bare references to EventoFoto should point only at the model in NorviMex.Core.Models. That keeps photo sync building and working as new services are added.

Inside namespace NorviMex.Core.Services.Evento, the class declares ListaFotosParaSincronizar as a List of EventoFoto, and EnviarAsync takes an EventoFoto parameter. Both use the bare name, which C# resolves by walking the enclosing namespaces before the usings. The model is probably a type under NorviMex.Core.Models. With other code coming into the project, I suspect the bare name now clashes with, or is shadowed by, something else called EventoFoto. I should confirm that, because it is an inference.

I will write Models.EventoFoto. From inside NorviMex.Core.Services.Evento this resolves through NorviMex.Core to the model namespace. It is shorter than the full path and doesn't need a using alias. Renaming whatever clashes would ripple into code I don't want to touch here. I still need to check the rest of the file for other bare uses, for example where the list is built or inside EnviarAsync. Any I miss will still fail or bind to the wrong type. A clean build, plus a photo sync run that still sends the queued photos, is what the tests should confirm.